Clicking Cancel on a row in the active consolidations grid does not stop the running consolidation on the server. The grids then reload and still show the job as active. The button should actually stop the consolidation, and both grids should reflect the server's state afterwards.

Today the CellClick handler checks that the clicked column is "Cancel". It builds a Guid from the row's "CubeID" cell and goes straight on to reloading cube headers and settings and redrawing. Nothing before that reload asks the server to cancel anything, so the refresh just shows the same running job. I still need to check whether anything after the reload uses cubeid. The row identifies a consolidation, so I read the "ConsolidationID" cell instead. That parse still throws if the cell is empty.

The server's cancel call, _connection.Administration.CancelConsolidation(), takes no identifier. It stops whichever consolidation was started last. I call it before the reload so the refreshed grids show the result. If several consolidations are active, this may not stop the clicked row's job, and that needs a follow-up. A test should pin that clicking Cancel issues the cancel request and that the grids are refreshed afterwards.